Several GUI tests reach into panels and forms using repeated verbose lookups. They call Controls.Find(name, true)[0] with a cast, or read private fields by reflection. This boilerplate is noisy and hides what each test actually checks. The tests should read concisely and do the same lookups in one consistent way.

In this test, each control on the project description panel is fetched with `panel.Controls.Find("txtName", true)[0]` and then cast to `TextBox` or `ComboBox`. The other GUI tests repeat the same pattern, and one of them fetches a private `ToolStripMenuItem` through `GetField` with instance and non-public binding flags. The noise lives in the test files themselves, so I want a small generic `Find<T>(panel, name)` helper and a `Field(obj, name)` helper. They belong in a shared static class, probably `TestProject`, which each test file imports with `using static`. I prefer this to a base class for the tests. It keeps the call sites short and doesn't change how the test classes are built.

The helper should keep the current behaviour. It searches recursively, takes the first match, and casts it. A missing name or a wrong type should still make the test fail loudly rather than pass silently. Each affected file needs the `using static` import, and this one probably needs it too. The assertions stay exactly as they are. The name, author and coordinate-system edits must still reach `project.ProjectDescription`, so running the existing tests is the check.